Filtering by user code or charge mode breaks when the chosen value contains an apostrophe: the generated query is malformed and the lookup fails instead of returning matching rows. These filters should work for any value a user can select or type, apostrophes included.

This method builds a SQL string by plain concatenation. When strUserCode is neither AppGlobal.KeyAll nor empty, it appends a UserCode equality inside single quotes. When strChargeMode passes the same kind of check, it appends a PATINDEX test with the raw value in quotes. An apostrophe in either value ends the literal early, so the statement is malformed. The fix is to double every single quote before inserting the value, which is how a quote is written inside a T-SQL literal. Switching to parameters would read better, but the method returns a bare string and its callers consume it, so that would ripple well beyond this one file.

Some edge cases need checking. In PATINDEX, strChargeMode is the searched expression and the column supplies the pattern, so wildcard characters in the value need no extra handling. A null value passes both guards, and calling Replace on it would throw, so I need to confirm callers never pass null. The conditions built earlier in the method probably need the same treatment. A test should pass a value containing an apostrophe and assert that the quote appears doubled in the returned string.